Calling ToXml with includeState set to false on these Security API business objects gets slower and uses more memory the more it is called. Long-running services that serialize without state need that path to stay cheap, with the XML output unchanged.

When includeState is false, ToXml builds an XmlAttributeOverrides that hides the edit-state members (Mode, Modified, Initialized and the _Z fields). It then creates a new XmlSerializer from those overrides on every call. The framework does not reuse the generated serialization assembly for that constructor overload, so each call generates and loads a new one that is never unloaded. That is where the cost and the steady memory growth come from. The includeState branch probably uses the plain type-plus-namespace constructor, which the framework caches itself, so I leave it alone.

I am adding a static Hashtable.Synchronized cache keyed by Tuple.Create(GetType(), sNameSpace). The key uses the runtime type because a subclass must not reuse its base class's serializer, and it includes the namespace because that changes the output. Two threads can miss at the same time and both build a serializer. That wastes one build, but either result is correct. The overrides are still built on every call, which is cheap next to generating an assembly. The same change has to be made in every sibling class, and each file that names Hashtable without qualification needs System.Collections in scope, and each needs System, which I still need to check. Tests should confirm that repeated stateless calls return identical XML, that they reuse one serializer per type and namespace, and that different namespaces do not share a serializer.